The groups panel and the lanes panel should each show a "Menu Products" link that leads back to the products view. Today only one of the two panels probably shows it, so users on the other panel have no direct way back.

The designer adds the single `lblMenuProducts` link to `pnlMenuGroups`. A WinForms control can have only one parent, and `Controls.Add` moves it. If `lblMenuProducts` is also meant to sit on `pnllanes`, and that still needs a look in the designer code, whichever panel adds it last keeps it and the other loses it. Moving the label between panels in code each time the view switches would work, but it is fragile. Instead I give `pnlMenuGroups` its own `LinkLabel`, `linkLabel3`, with the text "Menu Products". It is wired to the same `lblMenuProducts_LinkClicked` handler, so both links behave alike, and `lblMenuProducts` is left to the lanes side.

The test should pin down both halves. First, the groups panel has a visible `LinkLabel` among its direct controls whose text is exactly "Menu Products"; `OfType` needs `System.Linq`. Second, after `linkLabel1_LinkClicked` switches to the lanes view, `lblMenuProducts` is visible. That second check catches the case where the label was taken away from the lanes panel.